The reporting code keeps its own copy of the Languages enum under Reporting.Types, and the shared lookup layer defines it too. Report classes end up casting between the two or resolving to the wrong one. Reporting should use the shared lookup definitions so language, period-interval and report-type references match the rest of the system.

ReportStandard aliases Languages to the Reporting.Types copy. Its constructor sets m_ReportType from a bare ReportTypes.Standard. Other report classes show the pain this causes: getTranslationForBool and the culture setup cast m_langCode to jaltaRen.Lookup.Languages before calling the lookup translators. I want every report file to alias Languages to jaltaRen.Lookup.Languages, so those casts can go. I could keep the local enum and add conversion helpers, but that leaves two sources of truth.

Once the alias changes, other short names become ambiguous. PeriodIntervals needs an alias to jaltaRen.BAL.PeriodIntervals. Here the bare ReportTypes probably no longer resolves cleanly, so I qualify it as RDL.ReportTypes. In other files, unqualified Utility calls get qualified as jaltaRen.Lookup.Utility. Files not yet updated still need a look. A test should check that a standard report keeps the Standard report type and that translations still pick the expected language.